The helper that the lane classes call from their constructors when SetDefaults is true is named ApplyDefaults. The name suggests it applies a whole set of defaults to an object. In fact it is handed one field at a time and sets that field's starting value. The misleading name makes the constructors harder to read, and it makes the comments about Netcon handling "its own defaults" easy to misread. We want the helper to have a name that says what it does. Every lane class, and the comments that refer to the helper, should use that name consistently.

In Lane2's constructor, the value nodes are created first: _ID, _Name, _Description, _Gradient, _Width, _ProportionThatTurn, _TurningRadius, _NearsideLane and _SaturationFlow. Inside an If SetDefaults block, each one is then passed separately to UtilDataModel.ApplyDefaults. Netcon3 receives SetDefaults through its own constructor. AnalysisSetDataGroup is constructed but never given defaults here. The comment above the Netcon3 construction explains that exclusion by naming "the ApplyDefaults block". The trouble is only the helper's name: it takes a single field and seeds its value, so InitializeFieldValue describes it better.

This is a pure rename. Each ApplyDefaults(Me._X) call becomes InitializeFieldValue(Me._X), with the same arguments, in the same order, under the same SetDefaults condition. The Netcon3 and AnalysisSetDataGroup lines stay as they are, and behaviour is identical. The comment that names the block has to change too, or it would point at a name that no longer exists. I am renaming the helper rather than adding a second, clearer method beside it. Two entry points would leave half the classes on the old wording, and every sibling lane class calls it in the same pattern: Lane3, Lane5, Lane6, the TransytResults lane, and the TRANSYTData lane with its extra RR67 and surface fields. All of them need the same edit at the same time, including their comments, so the whole solution compiles against the new name. The helper's declaration in UtilDataModel also has to be renamed. Any other callers elsewhere in the project still need a search.

Since nothing changes in behaviour, the existing construction tests should be enough. A lane built with SetDefaults true should still have each of the nine fields at its default value. One built with SetDefaults false should leave them unset. AnalysisSetDataGroup should stay untouched in both cases.